Several parts of the login dialog misbehave. With a second copy of the program running, the login flow can stall and never time out. After a login timeout, auto-login is still armed. Pressing Delete at the end of the password box wipes the whole stored password. Refreshing the desktop shortcut can leave the user with no shortcut at all when writing the new one fails. The login-success reply and the QR-code refresh also touch the form from a non-UI thread. All of these should work reliably, because they hit users during everyday sign-in.

The polling loop has a check for a second running process. Today it runs on every pass, whatever the current state is. If the saved auto-login user is already signed in elsewhere, it shows the "不能重复登录" message and re-enables the button, but it leaves CurrentState unchanged. If the user is not signed in elsewhere, it sets EnableFlag to false and hits `continue`. That means nothing after it in the pass runs while two instances exist, including the prompt-box display below it, so the dialog can hang. I'll limit the check to ShowState.WaitForSendRequest, which is the only moment a duplicate login matters. I'll drop the `continue` so the pass carries on. In the duplicate case I'll move CurrentState to AccountLoginFailed, which probably stops the same check from firing again on the next pass.

The timeout branch shows its message, re-enables the button and resets the view, but autologinflagstate keeps whatever value it had. That probably lets auto-login fire again without the user asking for it. I'll set it to AutoLoginFlagState.NoAutoLogin there, next to the existing EnableFlag reset. I'll leave CurrentState alone, as the comment already says.

CreateDesktopShortcut deletes every .lnk whose path contains "电子人" on the common desktop and on the user's desktop, and only then writes the new one. When writing to the common desktop is not allowed, which is the very failure the doc comment mentions, the deletes have already happened and the user ends up with nothing. I'll reverse the order: save first, then delete the others, skipping the freshly written file with an ordinal, case-insensitive path comparison. I'll build the path with Path.Combine instead of concatenating "//". That gives a clean path that can match what Directory.GetFiles returns, so the skip works. If Save throws, the catch returns false and nothing has been removed. The doc comment needs rewording to describe the new order.

In the password key handler, Delete with no selection calls Remove at CursorIndex even when the caret sits at the end. That throws, and according to the existing comment the catch clears the whole stored password. A guard on CursorIndex < password.Length turns that case into a no-op. That matches what a normal text box does, and I'll update the comment to say so.

PhoneLoginUIUpdate runs on whatever thread delivers the reply, and it sets DialogResult and disables timer1 directly. The QR-code handler assigns panelscansub.BackgroundImage the same way. I'll marshal both onto the UI thread with Invoke when InvokeRequired, and keep the direct path otherwise. Setting CurrentState to LoginSuccess and starting the QR lifetime clock stay where they are. I'll reword the doc comment to mention the Invoke. I could move the whole handler to the UI thread instead, but it does file and network work, so I'll keep the marshaling narrow.

Tests should check the following. Delete at the end of the password leaves it intact. A failing shortcut save leaves existing shortcuts in place, and a successful save leaves exactly one, at the common-desktop path. A timeout clears the auto-login state. With two instances running and the user not signed in elsewhere, the loop still reaches the timeout. With the user signed in elsewhere, the duplicate message appears only once. Login success and the QR refresh, when triggered from a worker thread, raise no cross-thread exception.